In the IO1000 EtherCAT module diagnosis detail view, writeable fields only get their own background colour when the action manager runs at Service level. At the normal Default level, which is where users now work, every field looks read-only. Writeable fields should look editable at the Default level, matching the rest of the tool.

Right now `executionLevel` starts as `Service`. `InitializeControlBackColor` overwrites it with `ActionManager.ExecutionLevel` when an action manager exists, then gives writeable fields their own colour only when that level equals `Service`. Inside that check it also has a branch for `connectionState` being `Error`. At any other level both colours are the read-only one. The tool is moving away from gating behaviour on raised execution levels. The tests elsewhere stop switching to Engineering, Application or Online and expect editing to work at whatever level is current, probably Default. So Service is the wrong level to compare against.

I could drop the level check entirely and always colour writeable fields. I'd rather keep the existing structure and just compare against `Default`, so a deliberately different level still looks non-editable. Without an action manager the initial field value decides, so the initial value has to become `Default` too, or the two paths would disagree. Both comments describe the level and need the same update. A test should check that at Default level writeable fields get a colour distinct from read-only ones, and that at another level the two colours are the same.